Cancelling a download that is just finishing does not always count as a cancel. The completion handler can still treat it as a normal success and keep the file. A download that was cancelled should always end as "Download canceled", whatever the timing.

Right now the cancel path checks `!Canceled`, removes the URL from `DownloaderMgr`, and then either acts on `m_client` or calls `Dispose()`. Only after all that does it set `m_canceled = true`. The completion handler reports a cancel only when `e.Cancelled` is true; otherwise it falls through to what is probably the success path. If the transfer has already completed when the cancel arrives, `e.Cancelled` stays false. The handler may also run during the client call, before the flag is set. Either way the download is not treated as cancelled.

The fix has two parts. I set `m_canceled` first in the cancel path, and I make the handler also check `m_canceled`, so a cancel requested at any point wins. Setting the flag early also means a second cancel call returns at the `!Canceled` guard. That is probably fine, but `Canceled` needs a look to confirm it reads `m_canceled`. An error still takes precedence because that branch comes first.

A test should cancel a download whose completion arrives without `e.Cancelled`. It should assert that `m_webErrors` becomes "Download canceled" and that the success handling does not run.